When one of these data-access methods fails to read its data, the error message pops up, but the method then carries on as if nothing happened. Callers cannot tell that it failed. Callers need to learn of the failure, and no invoice should be updated after a failed read.

Three catch blocks in this data-access class each show ex.Message through XtraMessageBox.Show and then fall through. The first one has a comment saying the method keeps going with an empty table, so the later loop runs zero times. That means a read failure looks the same to the caller as a successful read that found nothing to update. The other two catch blocks have only an empty line after the message box, so they swallow the error the same way.

I'm keeping the message box and adding a bare throw after it. A bare throw keeps the original stack trace, which throw ex would not. Wrapping the exception in a new type would change what callers have to catch. Because the exception now propagates, no invoice gets updated after a failed read. I'll rewrite the first comment to describe that behaviour. Callers will now see exceptions they didn't before, so each caller probably needs a check that it handles them, or the UI still needs to catch them somewhere. A test should make the read fail, then assert that the exception reaches the caller and that no invoice rows change.